When the application runs in a language other than English, some serial and probe settings misbehave. Picking None, Odd or Even parity does not set the stop bits automatically, because the check expects English words while the list shows translated ones. The default noise suppression is set to the English word "Medium", so the register is skipped when that text is not in the translated list. Also, an empty mainstream UI selection gets past the "MUI not selected" check. Settings should behave the same in every language.

In the SelectedParity setter I compare _selected_parity against the literals "None", "Odd" and "Even". The parity combo box is probably filled from Language strings, so once the UI is translated none of these branches match. Then SelectedStopBit is never set to StopBits[1] for no parity, or to the first entry for odd or even. The two reset paths do the same kind of thing. They assign "Medium" to SelectedNoiseSuppression, and the existing comment already says this matches a NoiseSuppression entry only when Language.Medium equals it. Otherwise the index lookup fails and that register is skipped. The fix is to compare against Language.None, Language.Odd, Language.Even and assign Language.Medium. That way the values always come from the same source as the lists. Mapping back to invariant keys would be cleaner, but it would touch how the lists are built, so it is a bigger change than this needs.

The MUI check tests SelectedMainstreamUI == null. An empty string is probably what an unselected combo gives after a reset, so I switch to string.IsNullOrEmpty.

The other view model has the same parity switch on string literals. I turn those cases into pattern guards against the Language values, and I fix its comment too. A test should run under a non-English culture and check a few things: setting each localized parity picks the expected stop-bit entry, the reset leaves NoiseSuppression on a valid index, and an empty MUI still logs "MUI not selected." The null StopBits case during construction needs a look. In this file the None branch does not guard against it.